Tidy up the global-variable setup code in this namespace. It has some leftover clutter. There is a local `currentIndex` that is declared but never used. `groupText` is assigned an empty string and then overwritten straight away. The two-byte group-number buffer in the boot-order loop has the unclear name `itor`. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The method declares `currentIndex = 0` next to `length` and `realLength`. From my read it is never used, but I should confirm that before I delete it. In the group-name handling, `groupText` is set to `string.Empty` and then immediately set to `groupName.ToString()`. The first assignment has no effect, because the next statement overwrites `groupText` before it is ever read. In the boot-order loop, `itor` holds the result of `BitConverter.GetBytes(bootLoadOption.GroupNumber)`. Those bytes are written low byte first into `currentBootGroupNumber` at `loopCount`, and the index goes up once after each byte. The name `itor` suggests an iterator, which is misleading, so I'll call it `groupNumberBytes`.

I'm deliberately leaving the logic alone. The comments say the `Count() == 0` skip branch can never run, and it would be tempting to remove it or to swap `Count()` for `Length`. That would go beyond a cleanup, though, so I'm keeping the structure and only renaming inside it. Nothing outside this method should depend on these locals, so no other files need to change. A test that builds a few boot load options and checks the exact bytes in `currentBootGroupNumber`, plus the resulting group text, would pin down that output stays identical.